When the last dependency of a variety-form item is deleted, the item should become one that is asked directly. Today it still drops out of the direct-question list that the inference data provides, so the form never asks about it. It should appear there again.

GetItemsInferenceData builds its table by walking the items and adding a row only when `!items[i].HasChildNodes`. That test works only if an item with no dependencies has no child nodes at all. Deleting an item's last dependency probably leaves behind an empty `Dependancy` element. The item still has children, so it is skipped even though nothing gates it any more. I will check what DeleteItemDependency actually leaves in place.

I'd rather not make the delete path also prune the empty container. The better fix is to ask the real question in the inference query: does this item have any `Dependancy/DependOn` node? That also copes with any other empty or unrelated child the item might have. The test should use the NewForm fixture and delete Soil Type's dependency on Region = Governorate. It should then assert that GetItemsInferenceData returns exactly one row and that the row is "Soil Type". That pins down both the inclusion of the freed item and the continued exclusion of the others.